The seed club "seed-user-1003" now meets two more notices at login: a running campaign's notice and a black-list warning, which is closed with a red OK button. The match test that spends that club's match points still taps only the bonus and cup notices, so its login steps no longer match. It needs to close the notices in the order they now appear.

Today the match-point test starts at Top as seed-user-1003 and taps four dialogs in a row: the friend-point and sports-drink bonuses, then the night cup and Kawasaki cup notices. After the two bonuses, that club's login now shows the campaign screen and then a "ご利用が制限" dialog. Only after those do the cup notices come. The campaign screen is not a dialog with text, so matching on a message cannot close it. The restriction dialog's button is buttonOkRed, not the default OK.

I will split the loop. It will tap the two bonus notices, then close the campaign notice with the shared step. Then it taps the restriction dialog with buttonOkRed, then the two cup notices. I am following the order the top-screen test asserts. Other tests using this seed club need the same sequence. The test's point stays the same: after closing everything it goes to the cup with the match points spent.